When the hidden-background view is reset before it reveals, its collapsed camera rect is anchored at the wrong horizontal spot. The reveal then grows from a point offset from where it should start. The zero-size viewport should sit at the correct horizontal point, consistently across all levels that use this effect.

Right now SkrivenaPozadinaScaleToZero moves kameraZaSkrivenuPozadinu to POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU. It then sets its rect to zero width and height at a normalized anchor. The x anchor is the starting x position plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. Adding the hidden background's width is the wrong offset. Vertically the code already adds 576 before dividing by VISINA_EKRANA, which looks like half a 1152 screen height (Level16 writes it as 1152/2). So the horizontal term should match that with half the screen width, SIRINA_EKRANA / 2. Otherwise the collapsed point sits away from where the reveal is meant to grow from.

The same formula is copied into many Level classes, so I'm fixing each one the same way rather than only Level17. Level18's comment names the old offset and needs updating too. The reveal code that later grows the rect probably depends on this anchor, so that still needs a look. A check should pin down that a start x of 0 gives exactly 0.5.